The prod_002 Viewpoint migration adds customer columns to the Jobs table as required integers. Jobs that are already stored would be given a value that points to no real customer, or the migration would fail against them. Existing jobs should simply have no customer link until one is assigned.

Right now prod_002_PriviNiaViewpointData's Up adds CustomerCode and Customer_Id to dbo.Jobs with Int(nullable: false). Then it indexes Customer_Id and adds a foreign key to dbo.Customers with cascadeDelete off. On a table that already holds rows, a non-null int column would probably be filled with a default such as 0. That 0 matches no customer, so the foreign key creation would break. Making both columns nullable lets old rows keep NULL, which satisfies the foreign key. An alternative would be a default pointing at some placeholder customer. That would invent data, so I'm not doing it. The index and the no-cascade foreign key stay as they are.

For the test, I'll run Up on the migration and read its non-public Operations property through reflection. I'll pass those to SqlServerMigrationSqlGenerator for "2008" and assert that the SQL contains "ALTER TABLE [dbo].[Jobs] ADD [Customer_Id] [int]" followed directly by a line break. That pins down that there is no NOT NULL and no default on the column.